When an image's filename ends in .png, a failed PNG download clears cachePath, even when the sized image downloaded and was saved correctly. The image is then treated as missing despite being on disk. The sized download alone should decide whether cachePath is kept.

Right now downloadResult comes from DirectoryStructureExtensions.DownloadImageFromUrl with imageInfo.DownloadSourceUri and cachePath. Then, if the trimmed, lowercased filename ends with ".png" and cachePathPng doesn't exist yet, the result of sf.Download for the PNG is assigned to downloadResult, replacing the first one. The existing comment already says this: the PNG result overwrites downloadResult. So a PNG failure after a successful sized download clears cachePath, and a PNG success can also hide a failed sized download.

I'll keep calling sf.Download so the PNG copy still gets cached, but drop the assignment, and rewrite the comment to say cachePath depends only on the sized download. Combining the two results with a logical AND would bring back the same coupling, so I'm not doing that. A test should pin down that a PNG failure no longer clears cachePath, and that a sized-download failure still does.